When a user downloads a software update, we never collect their client details first. The download should start only after the client-information dialog has been filled in, and closing or cancelling that dialog should abort it. Also, cancelling the download currently fails to show the update-failed message. Answering the replace-file prompt with anything but "Yes" must never overwrite the file.

Right now the update download path checks its preconditions, creates the download directory if missing, and asks about replacing an existing file. I'll open a ClientInfoView as a modal dialog before the directory is touched, and return when its IsCancelled is set. That way a cancelled dialog leaves nothing behind: no directory, no half-started download. ClientInfoView has to resolve without the UHPC_Control.Windows import, which I'll drop. Where the view actually lives still needs a check, probably alongside the user controls.

The replace prompt currently aborts only on -1 or 1. Any other value from DialogUtils.ShowInFolderPopup would fall through and overwrite the file. Checking res != 0 means only the first button, "Yes", proceeds. In DownloadCompletedEvent, a cancelled download arrives with e.Error null. Dereferencing it throws before ShowUpdateFailedDialog runs. Null-conditional access on Message and StackTrace fixes that. Tests should cover three things: cancelling the client dialog creates no directory and starts no download; a dismissed replace prompt keeps the file; and a cancelled download with no error still logs and shows the failure dialog.